When I rename a material in its editor's name box, the previews on the Material Library panel and the Simple Material panel follow my other edits, but the names on their buttons keep the old name. Renaming through the Materials list's label already reaches the Simple Material button, so the panels disagree depending on where the rename is made. A rename in the editor should show at once on the Material Library panel, on the Simple Material panel and in the Materials list, the same way colour changes already show in the previews. The UI test should cover renaming from both editors.

The material editor has one place where it pushes a change out to the rest of the UI. When there is a graphic window, it takes the ModelDesigner and rebuilds the image through materialLibraryControl.SetImage. It then passes that image to the Simple Material panel with UpdateImage, refreshes materialLibraryControl2 with UpdateImage, updates its own preview and calls UpdateAllViews. Only images are handled there. A change to the material's name goes through the same path, but neither panel is asked to refresh a button's label, so the buttons keep the old name. Renaming from the Materials list's label edit does update the Simple Material button, which the test already checks with "Red". That suggests the panels already have, or need, a way to refresh a button's name.

The smallest fix is to have this same handler also call an UpdateMaterialName for the selected material on simpleMaterialControl and on materialLibraryControl2, placed next to the existing UpdateImage calls. I could instead have each panel watch the material itself, but these panels are refreshed by explicit calls from the editor and from the list, so one more call in each spot keeps the pattern. I need to check whether UpdateMaterialName already exists on both controls, probably for the label-edit path, or whether I have to add it. I also need to check that the Materials list item text follows the rename, since the test will assert it. Whether SetImage or some other path updates the item text needs a look.

For the Material Library side, the test already opens the first material's editor, makes it red through the Diffuse picker and closes it. I will set the editor's txtName to "Blue" before closing, then assert that the first button's lblName reads "Blue", while keeping the red diffuse and red-preview checks. Using a colour name that does not match the colour makes sure the assertion reads the name and not something else.

The Simple Material case is more involved. The test currently closes the editor before renaming through the list. I will keep the editor open through the list rename to "Red", check that the button shows "Red", then set txtName to "Green" and close. After that, both the Simple Material button and the Materials list item for m3 should read "Green". This covers an editor rename that comes after a list rename of the same material, so the editor must not bring back an old name. Setting Text probably raises the change that reaches the handler; if the name is only applied on close, the assertions still hold because they run after Close.

The later steps, dragging m3 onto box B and Delete Unused, run unchanged after this, so they also check that the open-then-closed editor leaves the panel's buttons in a usable state. I will update the two comments to say that the names, and not only the previews, follow edits made in the editor.